When a billing batch is generated, the lot number shown in the confirmation message is worked out again from the counter after it has been advanced. The message, the file and the stored next value should all come from one captured lot number, so they cannot drift apart.

Right now the code reads intervalo.Atual to build the message passed to MensagemTISS.CriaMensagemTISSGuiaFaturamento. It then increments intervalo.Atual in place, saves it through intervaloLote.Update, and shows "Lote " + (intervalo.Atual - 1) in the message box. The number the user sees is therefore recomputed from the mutated field instead of being the value actually used. Anything that touches Atual between those steps would make them disagree, and the "- 1" is easy to break in a later edit.

I am capturing the current value in a local numeroLote before the try block and using it in all three places: the generated message, the new counter value (numeroLote + 1), and the confirmation text. The catch path is untouched. If generation throws, the counter is still not advanced, because the assignment stays after the call. A test should check that the generated lot, the persisted Atual and the displayed number agree (N, N+1, N). It should also check that a failure during generation leaves Atual unchanged.